In the friend list JSON converter, the method that builds a friend from a parsed dictionary names its local variable `obj`. That generic name says nothing about what is being built and sits close to the `Object` type used all around it. I want the local to be named for the friend it holds, so the mapping reads plainly. Behaviour must stay exactly the same.

`CreateObject` creates a `Friend` and then fills its fields one by one from the `values` dictionary. It uses `SafeCastInt` for userId, level, rating, tier, clan_id, days and activity, and `SafeCastString` for name, socialId, clan_name and clan_logo. The keys are short ("id", "n", "l", "s", "r", "t", "ci", "cn", "d", "a", "cl"), with a trailing comment after each giving the field name. The local is called `obj`. In a file whose signatures use `Object` and `Dictionary<string, Object>`, that name reads like an untyped value and not like the `Friend` it is. I'm renaming it to `friend` and leaving every key, default and cast as it is.

I considered broader cleanups the code suggests, such as an object initializer or dropping the redundant comments, but both would widen the change and make it harder to review line by line. A pure rename keeps the meaning exact. Because the variable is local to this one method, nothing else depends on its name, and `ReadJson` and any callers don't need touching. No new test is strictly needed. If one already exists, it should still pin that each short key lands in the right `Friend` field, including the null defaults when a key is missing.